Many source files in the Revit and ArchiCAD add-ins, and in the integration projects, carry using directives for namespaces they never use. The clutter hides which files really depend on which namespaces and keeps compiler or analyzer warnings noisy. Remove these dead directives without changing any behaviour.

This file imports Domain.Services.Occurences, Torvoza.Galtenix.Public, Torvoza.Galtenix.Revit.PropertyPanel.Expandable and Domain.Properties.Mapper. As far as I can tell, nothing in the file resolves a type through them. The imports still in use stay, among them the DomainProperties alias for Domain.Properties, Infrastructure.ORM.Property.Mapper and the Revit RevitServices, ExternalCommands and AttributeDefinitionSyncing namespaces. The same cleanup covers the ExternalCommands files, the view models and the ArchiCAD dialogs. I'm deleting the directives by hand instead of running a project-wide formatter so that only the import blocks change and no reordering or reformatting gets mixed in.

The risk is a directive that looks unused but is not. An extension method might only come into scope through one of them, or two namespaces might make a type name ambiguous, so that removing one resolves the name to a different type. Domain.Properties.Mapper is close to Infrastructure.ORM.Property.Mapper, and that pair needs a look. The check is that every affected project builds with no new errors and existing tests still pass. There is no behaviour for a new test to pin down.